The test names and class summaries in the jungle action tests are tied to job codes such as L5 to L8 and L11 to L17, and to a JOBS.md list. The menu, jungle level and sniper tests carry the same kind of codes, M1 to M7, L1 to L4, L9, L10 and S1 to S7. A reader has to know that list to tell what a test covers, and the codes go stale whenever the list changes. Each test name and class summary should say in plain words what is exercised, with no reference to job codes.

Today each fact in the jungle action class is named by a job code followed by a description: L5_PlayerControls, L6_Camera, L7_SwordHits, L8_AnimalsWalkThenChaseAndBite, L11_SoldiersSeeAndFire_HearAndSearch, L12_NewSoldierHitSeenAndFiring, and so on up to L17_CameraLeavesThePlayer. The class summary names "jobs L5-L8 and L11-L17 (JOBS.md)". The code prefix repeats what the rest of the name already says. It only helps someone who has the job list open, and it ties the tests to a numbering that lives outside the code.

I am dropping the prefix from every method and keeping the descriptive part. Most names read well without it. L6_Camera is the exception, because "Camera" alone says almost nothing. I will name that one after what its body checks: the camera orbits, zooms, and comes in front of a wall, so CameraOrbitsZoomsAndComesBeforeAWall. I could have kept the codes and added descriptions in comments. That keeps the outside dependency, though, and leaves two names for one thing. Renaming the methods makes the test runner's output readable without any lookup.

The summary has to change too. It should list what the class covers instead of a range of codes: player, camera, sword, animals, soldiers, dinosaur, deer, water, map and detach. The note that the newenemyai soldier is played in scene 3 stays, because NewSoldierHitSeenAndFiring still sets the mission number and starts scene 3. The "then the rules they rest on" wording also stays. That is simply how these test classes are laid out.

The same cleanup applies to the sibling test classes, or the codes would remain half in use. The menu tests lose M1 to M7, the jungle level tests lose L1 to L4, L9 and L10, and the sniper tests lose S1 to S7 along with the stray "// S1" style comments above each theory or fact. Each of those summaries gets a plain description as well. Nothing else should need to change. xUnit discovers tests by attribute, not by name, so the rename affects no behaviour. I should still search for the old names in any test filter or CI script that selects tests by name, and for anything pointing at JOBS.md. I can't be sure none exist.

No new test is needed, since the test bodies stay exactly as they are. What matters is that every fact and theory still runs under its new name and that the count of discovered tests in each class stays the same. A duplicate or mistyped name could otherwise hide a test or fail to compile. Running the full suite once after the rename should confirm that the same tests pass as before.